The test SettingsAndLastSessionAreKeptOnDisk writes changed settings ("de", a last right panel path, "Right" as the active side) to disk. Its cleanup is meant to put the earlier settings back, but it can leave the test values behind. That breaks later tests and is order-dependent, so cleanup should restore the state from before the test.

The test builds a fresh SettingsManager, checks the defaults, changes and saves settings, then reloads them to check they persisted. In the finally block it calls SettingsManager.Instance.Save() to restore disk. The trouble is likely that Instance is created lazily. If nothing has touched it before the finally block, it is first built there, and it loads the file the test just wrote. Saving it then writes the test values back instead of the originals. So the cleanup only works when some earlier test has already created the shared instance, which makes it depend on test order.

My fix is to read SettingsManager.Instance into a local at the very start of the test, before any new SettingsManager loads or saves. That makes sure the shared instance holds the starting state. The finally block then saves that local. I considered other options, such as snapshotting the file bytes or resetting the singleton, but they need more machinery. Capturing the instance keeps the test's existing restore approach. I should still check that Instance really loads eagerly on first access and does not share state with new instances. The test itself should keep asserting the defaults first and the persisted values afterwards.